The random animation helper sometimes waits longer than its configured maximum delay, by up to a second, before picking the next animation. The delay between animations should always fall between the minimum and maximum delay set in the inspector, so designers get the timing they set.

The helper starts a coroutine that sets a random integer animator parameter, waits, and then starts itself again. Both the first call and each repeat draw the delay with Random.Range(minimumdelay, maximumdelay + 1f). The +1 trick is right for the integer overload, which excludes its upper bound, and the comment next to it explains that for the index. The float overload already includes its maximum, though. So the extra 1f only widens the range and lets the wait run up to a second past maximumdelay. It looks like the index pattern was copied onto the float.

I'll drop the +1f at both call sites and leave the index draw, minimumindex to maximumindex + 1, untouched. The comment only talks about the integer range, so it stays accurate. When minimumdelay equals maximumdelay, the delay becomes exactly that value instead of drifting. The warning for maximum below minimum is unaffected. A test should check that drawn delays never exceed maximumdelay, and that maximumindex can still be picked.